Callers that use the game's own MessageType cannot switch to the logging framework's MessageType without renaming members. The game names the lowest, most detailed level "Debug", but the framework's enum has no member by that name. Both should be usable interchangeably, converting by value.

The framework's MessageType is a bit-flag enum. Each kind gets one bit, from Verbose up to Command at 1 << 6, so the console sinks can filter with a mask. Silent mode keeps Warning to Exception (60) and verbose mode keeps all seven (127). The game's own MessageType probably uses the same values, but it calls the lowest level Debug. Game code that says MessageType.Debug therefore does not compile against the framework enum. I add Debug as an alias equal to Verbose rather than renaming Verbose, so existing callers keep working and there is no new bit. The masks stay 60 and 127, and all seven kinds remain.

Because Debug shares Verbose's value, ToString on that value gives one of the two names. Which name comes back is not guaranteed, so nothing should depend on the text. A casting conversion between the two enums needs the values to match exactly. The summary comment should say so. A test should check that Debug equals Verbose and that converting each game value keeps its number.